When the core scene loads, the debug menu shows right away. It should start hidden, the way the core scene file would have it, and appear only when the editor's user chooses to show it. This keeps the debug UI out of ordinary play.

Right now OnSceneLoaded returns early unless the loaded scene has build index 1. For that scene it finds the Scenes component and overwrites it from the CoreScene/Scenes text asset. That restores the preloaded scene list the core scene file would hold. Nothing sets the debug menu's starting state, so the DebugMenu object stays active as loaded. My fix sets it inactive in the same callback, right after the scenes are restored, since this method already applies the core scene's file-only values. I am not disabling it in DebugMenu's own Awake, because that would run wherever the component is used, not just on this load.

One edge case: FindObjectOfType skips inactive objects and returns null when none is active. If the menu is already inactive, or missing from scene 1, the call throws. I should check that scene 1 always holds an active DebugMenu at load. A test should load scene 1 and assert the DebugMenu GameObject is inactive while Scenes still carries the loaded values.